The shared data-access helper for the store is being renamed from SilaStoreRepository to VelratoStoreRepository across the solution. This file still calls the old name when it resolves invoice lines and writes marble groups, operations, categories and the HasMarbleDetails flag. Once the old name is gone, those calls no longer resolve and the project does not build. Every reference here should point at the renamed repository, with the same SQL, parameters, locking and transaction behavior as today. The marble save path must persist exactly what it persists now.

This part of SilaWebRequests does two things through the shared repository's static helpers. First, it builds a map from invoice line IDNumber to ItemID and ItemType. It reads TblFatoraHaraka joined to TblItem with UPDLOCK,HOLDLOCK and leaves out rows where HideRow is 1. Second, inside the same connection and transaction, it writes the marble details. That covers the TblMarbleGroup inserts, optional SketchMarkup updates when sketchReady is true, and tagging the material line and service lines in TblFatoraHaraka with MarbleGroupID and MarbleUnitName. Service lines also get ItemCost set to 0. After that it sets Category on operations that have one, and finally sets HasMarbleDetails=1 on TblFatora. Every one of these calls goes through SilaStoreRepository.Table or SilaStoreRepository.Exec.

The helper class is being renamed to VelratoStoreRepository. The other partial files of SilaWebRequests and SilaStoreOrders are moving to the new name, including the ProcessNext parameter type. This file still uses the old name, so once the rename lands it no longer compiles. What is needed is a reference update, not a change in behavior.

I could keep a thin SilaStoreRepository alias that forwards to the new class, which would leave this file alone. I won't. The other files call VelratoStoreRepository directly, and a lingering alias would split callers across two names for the same helper. That invites drift if the two ever diverge. Replacing the class name at each call site is smaller and keeps the codebase on one name.

Each call has to stay the same in everything except the class name. That means the SQL text, the parameter names and order, the c and tx arguments, and the DBNull handling for MaterialLine, ManualSales and ManualWage. The FreeBase case, which writes a NULL unit name, stays as it is, and so does the CLng conversion of saved.FatoraID and saved.DocumentType. The ordering matters too. The lock on the line map is taken before any writes, and the HasMarbleDetails update comes last so a rejected payload never sets the flag. A pure rename keeps that order. Other SilaMarble* names, such as SilaMarbleFactoryService, SilaMarbleMath and SilaMarbleUnit, are separate types. I leave them untouched here unless the wider rename also covers them, which I should check. The cut loop in the middle of the method probably calls the repository as well, and I need to update any call there too.

Beyond this file, I should search the whole solution for remaining SilaStoreRepository references, including the Scalar and instance uses like repo.Open and repo.Audit. Any one that is missed will fail the build. I should also check whether tests or startup wiring construct the repository by its old name.

For tests, a build is the main check. Beyond that, a save of a desktop invoice with marble groups and operations should confirm the behavior is unchanged. The groups and operations should be inserted, and sketches stored only when the sketch column exists. Material lines should carry the square-meter unit name, or NULL for free base. Service lines should show ItemCost 0, categories should be applied, and HasMarbleDetails should be 1. A payload that is rejected partway through should leave the flag unset.